The auto-save branch that stores an attached file's name and path no longer builds. It calls ServerConnectorDataTable members that don't match the class's current API. It should compile and keep behaving the same: add a row, set the name and path columns, save.

In the auto-save branch I build a ServerConnectorDataTable from the connector, the table name and the primary key column, and set AutoSave to true before adding the new row. I then call AddNewAsync, write two columns with SetValueAsync using TableName plus a suffix, and finish with SaveAsync. Those names don't match what the data table offers now. The calls that probably fit are AddNew, SetFieldValue and Update, and the column prefix probably has to come from ObjectName rather than TableName. I need to check that ObjectName really yields the same table name I pass to the constructor, or the column names change silently. I only rename the calls and keep the order, so AutoSave still comes first and the row stays in auto-save mode. I also fix the comment that names AddNewAsync.

Other files in the same sweep get similar cleanup: unused usings come out, and a helper's overloads call OpenDocument instead of OpenDocumentWithMail. A test should confirm that the file-name column gets only the last path segment, that the path column gets the full path, and that the row is saved once.